The comment above the view-rewriting code has an overlong first line that breaks the file's line-width convention and reads awkwardly. I would like it rewrapped to fit the usual width, keeping its wording, with no change to how views are processed.

The code finds the first "SELECT" in viewSchema, case-insensitively, through IndexOf with OrdinalIgnoreCase. It keeps the text before that point, minus its last character, as viewDefinition and takes the rest as viewSelectStatement, which is later made more generic. The comment explains this: the header stays as it is, "AS " outside quotes becomes a space, and square brackets are dropped. The comment is accurate. Its first line is just too long, and the lines after it break at odd points, so the block is harder to read than its neighbours.

I will only reflow the comment. I keep every word and rebalance the breaks so each line fits the usual width. I will not reword or expand it, because it already matches what the code does, and any rewording would be a separate matter. The executable statements stay exactly as they are, including the Substring bounds, so behaviour cannot change. No new test is needed. The existing coverage of view conversion, if any, should stay valid, and the only check is that the file still builds.